When the character grid runs under Mono, clicking a numeric cell does not reliably bring up the numeric up-down editor for that cell. Clicking away to a non-numeric cell should hide it again. On Windows this works. The editor needs to appear after a real mouse click on Mono as well. The existing test fakes the click too directly to catch the problem, so it should drive the grid the way a real press and release arrive.

`DataBox` decides whether to show `numericUpDown1` in `GridCharacter_CellClick`, which is wired to `GridCharacter.CellClick`. On Mono, CellClick fires while the button is still down, during the press. The handler therefore probably runs before the grid has finished handling the click, so the outcome doesn't stick. The current test, `ClickingANumericCellShowsTheUpDownThatChangesIt`, sets `CurrentCell` itself and raises `OnCellClick` by hand. That skips the real mouse path, which is why it doesn't expose the problem. I'll keep the CellClick subscription. Only when `Mono.Runtime` is present, I'll also handle `CellMouseUp` and forward it to the same handler with the column and row. Moving everything to mouse-up would change behaviour on .NET, where CellClick already arrives at the right moment. On Mono the handler then runs twice per click. That should be harmless, since it just shows or hides the up-down based on the clicked cell, but I want to confirm it.

The test needs a `Click` helper that works out the cell's display rectangle and raises `OnMouseDown` and then `OnMouseUp` on the grid. While the press is handled, the helper sets the internal static `MouseState` on `XplatUIX11` to Left through reflection. This mirrors how Mono's X11 driver reports the button. The helper resets it to None in a finally block so later tests aren't affected. The test should pin down three things: clicking row 3 of column 1 shows the up-down, changing its value updates both the list and the cell, and clicking row 0 hides it again.